The float/double-to-string helpers and the min/max value setters in ScreenInformation carry throwaway locals and repeated conversions that add nothing. This makes simple code harder to read and review. The code should be tidied without changing any formatted output or stored value.

GetFloatDoubleToStringValue, and the helper just above it, do the following. They narrow the input to a single with Convert.ToSingle. They format it with "#0.####" under the en-us culture and pass that through string.Format. They store the result in a local s only to return it on the next line. I will return the expression directly. The narrowing to single, the pattern and the culture all stay exactly as they are, so rounding and the '.' separator do not change. The one-argument string.Format wrapper is redundant. I leave it in place to keep this a purely mechanical edit, and because the formatted number contains no braces.

The same kind of tidy-up belongs in the setters in the other file. There, value is copied into ftemp before Convert.ToString. TempString is converted to double twice, through ldblTemp and then again. Using value and a single Convert.ToDouble(TempString) gives the same result, because the truncation is still done by Math.Truncate(value * 10) / 10. A test should pin the outputs before and after. For example, 12.37 should still become 12.3 with the one-decimal warning. The format helpers should still return the same strings for values with more than four decimals.